The memory setup at the top of each recompiled function, such as func_8005F8F4, goes through a needless extra cast to object before casting to PSMemory. It adds clutter and hides intent. The goal is a plain, direct cast to PSMemory everywhere, with behavior unchanged.

Right now func_8005F8F4 gets its PSMemory view by casting m, an IMemory, first to object and then to PSMemory. The object hop adds nothing. A cast from an interface to a class type is already an explicit reference conversion in C#, and it checks the runtime type in the same way. So (PSMemory)m compiles, and it still throws InvalidCastException for any provider that is not a PSMemory. The comments in func_8001094C and func_80060360 already describe that same behavior for the cast through object.

I am dropping the intermediate cast instead of switching to `as` or pattern matching. Those would swallow the failure and change behavior. The same one-line change applies to many functions in other files, including the MediEvil_ac routines and func_80013784 and its neighbours, so I will sweep them consistently. A test should confirm that passing a PSMemory still works and a non-PSMemory IMemory still throws InvalidCastException.